A dungeon ticket's master data has no way to say which dungeons it does not open. So a ticket meant to open most dungeons but not a few cannot be described. Designers need the ticket record to carry a list of excluded dungeons.

MasterTicket describes what a ticket is for. For a dungeon ticket it says which dungeon and event it opens, and for a doubling ticket how much it doubles. It also holds Title, Minute and MinuteBonus, all with private setters. Nothing in it records exclusions. I want a list of dungeon ids a dungeon ticket does not open, typed as List<long> since ids in this project are long. It gets a private setter like its siblings, so the data loader fills it. I initialise it to an empty list in the constructor so a ticket with no exclusions in the data never yields null and callers can check Contains directly.

I also need to bring in System.Collections.Generic. The loader probably needs a look to confirm it fills a list property through the private setter. Whatever decides whether a ticket may open a dungeon still has to consult this list. A test should pin down that a freshly built ticket has an empty, non-null list, and that a loaded exclusion is present.